The PDF viewer control in Syncfusion.Maui.PdfViewer is exposed under the name CalvaRo. That name is unclear and does not follow the Sf prefix used by the other controls this code relies on, such as SfTabView and SfSlider. Its theme keys and localization lookups carry the same prefix. Users should be able to find, reference and theme the viewer as SfPdfViewer. Its theme resource keys, theme name and localized-string resources should use that name everywhere, so the control, its color palettes and any theme dictionaries all agree on one name.

Right now StrokeAndFillColorPalette holds a nullable CalvaRo field called pdfViewer, and its internal constructor takes a CalvaRo instance. Before InitializeComponent runs, it calls ThemeElement.InitializeThemeResources with the theme name "CalvaRoTheme". OnControlThemeChanged binds nine bindable properties to dynamic resource keys that all start with "CalvaRo": the dialog background, text and separator colors, four slider track and thumb colors, and the normal and selected tab header text colors. The "NoColor" labels, the "Stroke" and "Fill" tab headers and the "Opacity" label get their text from CalvaRoResources.GetLocalizedString.

The underlying need is a rename of the viewer type to SfPdfViewer. This palette has to follow, because it names that type directly in its field and constructor. The viewer itself is a partial class that implements IThemeElement. I am renaming it to SfPdfViewer and moving its theme partial, and that partial binds its own properties to keys like "CalvaRoControlBackgroundColor". So every key, the theme name and the resources class move to the SfPdfViewer prefix together.

I could leave a derived class or a type alias under the old name. That would keep two public names alive, which works against the point of the rename. It also does nothing for the string keys, which the compiler never checks. A clean rename of the type, the resources class and every key string at once is simpler and leaves nothing half-migrated. Keeping the old key strings while renaming only the type would also work technically, but it would leave the mismatch between type name and theme names in place.

The risky part is the strings. If a key passed to SetDynamicResource has no matching entry in the theme dictionaries, the property keeps its default value and nothing fails loudly. If "SfPdfViewerTheme" does not match the name the theme dictionary registers under, no colors resolve at all. I need to check that the theme resource dictionaries define every renamed key, including SfPdfViewerTabViewHeaderTextColor and SfPdfViewerSelectedTabViewHeaderTextColor. The CalvaRoResources class probably has a backing resource file and a generated accessor, and both need renaming so GetLocalizedString still resolves "NoColor", "Stroke", "Fill" and "Opacity". The Stroke and Fill headers fall back to the English text through the null-coalescing operator, but the "NoColor" and "Opacity" labels have no fallback and would show empty text. The ordering comment matters too. Theme resources still have to be initialized before InitializeComponent, and the rename must not change that.

Several other files need the same treatment. FreeTextColorPalette has the same field, constructor, theme name and stroke-and-fill keys. ColorPalette has its field, constructor, theme name, seven keys, an XML doc comment that mentions the viewer, and an "Opacity" lookup. The viewer's own theme partial needs its class name and keys changed. Anything that constructs these palettes, or refers to the viewer type in samples, XAML or tests, needs updating as well. A project-wide search for the old prefix should come back empty when I am done.

Tests should build a StrokeAndFillColorPalette, a FreeTextColorPalette and a ColorPalette with an SfPdfViewer instance and apply each theme. They should then assert that the color properties resolve to the theme's values and not the defaults, which catches any key that drifted out of sync. A second check should confirm that the localized labels and tab headers are non-empty and match the resource values. A simple guard that fails when the old prefix appears in any theme key or resource name would stop regressions.